When the end-parcel status callback gets a batch where one item names a packet the system doesn't know, the items after it should still be applied. For example, a known big bag's status should still be updated. One bad order number shouldn't lose the rest of the carrier's batch, and the callback should still answer with ErrCode "200".

The carrier posts a list of Items to api/EndParcelStatusCallBack, each with an OrderType ("Packet" or "BigBag"), an OrderNumber and a ToStatus. The processing of that list probably stops or fails as soon as a packet's order number matches no parcel, so later items are never applied. I want the handler to skip an unknown packet and keep going, and to still report success to the caller. It should not treat the whole batch as failed, because that would drop the valid updates or make the carrier retry data we can never match. The handler itself still needs a look to confirm where the lookup fails.

The test pins the ordering case. It puts an unknown packet first and a known big bag second, with a parcel (status 10) in that bag. The big bag's ToStatus of 20 must reach dbo.EndParcels.ParcelStatus for the parcels in that bag, and the response ErrCode must be "200".